The protected helper that turns a thumb drag into a clamped slider value is misspelled "GetVelue", and its bound parameters are "minVelue" and "maxVelue". Subclasses that build custom thumbs have to call it by this wrong name. Correct the spelling everywhere so the API reads properly.

Today the base control has a protected method GetVelue(e, thumb, value, minVelue, maxVelue). It adds the drag offset, converted to range units, to the current value and clamps the result between the two bounds. Its XML summary repeats the typo. The base ValueThumb, MinThumb and MaxThumb drag handlers call it. So do CustomMinThumbDragged and CustomMaxThumbDragged in this derived control. Because the method is protected, renaming it breaks every caller, so both files have to change together. I keep the signature and body as they are and only rename the method, its parameters and the doc text.

I considered keeping the old name as an obsolete forwarder. The method is protected, so other subclasses elsewhere in the project may still call GetVelue, and I need to search for any I have not found. A test should check that dragging a custom thumb still moves CustomMinValue and CustomMaxValue and clamps them to Minimum and Maximum.